When opening the database manager fails, for example because the database file's folder does not exist yet, the manager stays stuck as if it were already open. Later opens never retry the connection. After a failed open, the manager should count as closed, and the next open should genuinely connect and work.

In DbManager.Open, m_Transactions is incremented first. Only when it reaches 1 does the code call m_Connection.Open and, if withTransaction is true, BeginTransaction. If either call throws, the counter is left at 1. The next Open then increments it to 2, skips the connection open, and hands back a command on a closed connection. So one failure wedges the manager. The fix I prefer is to catch the failure inside that first-open branch, close the connection if it is non-null, reset m_Transactions to 0, and rethrow. Incrementing after a successful open would also work, but it changes the counting for every call. The catch keeps today's flow and also covers a BeginTransaction failure after the connection is already open. I'm probably relying on IsOpen reflecting the counter, which still needs a look.

The test should point a SQLiteConnection at a file inside a temp folder that doesn't exist yet. It should assert that Open throws a DbException and that IsOpen is false. Then it should create the folder, open again, and run a CREATE TABLE so we know the second open really connected. For cleanup, it should close the manager, clear the SQLite pools so the file is released, and delete the folder.